The room settings picker (a text with "Last" and "Next" buttons) gives no notice when someone steps to another option. A settings screen, such as the Arena room's time, armor, gun and speed, cannot react to the host's choice and pass it on to the room.

Today ButtonSelect steps mCurrSelect forward or back. It wraps the index with a double modulo over mSelects.Count, writes mSelects[mCurrSelect] into the "Text" child, and stops there. An early-return guard sits before the step. A listener would have to poll mCurrSelect to notice a change. I want to add a public UnityEvent, onValueChanged, in the style of the built-in UI controls. It can be wired in the inspector or from code, and I initialise it inline so it is never null. It takes no argument because listeners can read mCurrSelect or Select themselves.

I invoke it only at the end of the stepping method, after the text is updated. When a caller assigns mCurrSelect and the text directly, for example when applying values that arrive from the network, nothing fires. That probably avoids feedback loops between the synced settings and the UI. The guard path returns before the invoke, so it never fires there. With a single option, a step lands on the same index and still fires. The settings screen that subscribes still needs to be wired. A test should check one invoke per button press in either direction, including across the wrap, and none when mCurrSelect is set directly.